When a Probenplan import file cannot be loaded, the import currently reports success even though nothing was imported. It should report failure so that callers and the sync job treat an unreadable file the same as a failed entry, instead of silently moving on.

DoImportInternal loads the import file into an EntityContainerProbenPlan and, if the container is non-null, walks the entries and sets succeded to false when any entry fails. When loading yields a null container, the whole block is skipped and succeded keeps its initial value, so the method returns true after importing nothing. The summary comment even documents that behaviour, which is the wrong contract: a file we could not read is a failed import, not a successful empty one.

The smallest fix is to add an else branch to the null-container check that sets succeded to false, and to correct the doc comment to say the method returns false. I keep the flag-based flow rather than returning early so the method still has a single exit. Callers that rely on the return value probably need a look in case any assumed true for missing files. A test should feed an unloadable file and assert false, plus a valid file still returning true.